Singleton access across the game scripts is spelled through the generic base, for example GlobalSingleton<PrefsManager>.Instance or SceneSingleton<GameManager>.Instance. That makes call sites noisy and hides which manager is meant. The scripts should reach each manager through its own type, for readability and consistency.

Spawn picks the ninja prefab to instantiate. If the prefs singleton exists, it takes PrefsManager's curNinja id. Otherwise it falls back to the ninja field on GameManager. Both lookups go through the generic base types. GameManager derives from SceneSingleton<GameManager> and GameMain from GlobalSingleton<GameMain>, so the static Instance is probably reachable through the derived class name too. In that case, writing PrefsManager.Instance or GameManager.Instance resolves to the same static member and behaves the same. I still need to confirm that PrefsManager inherits from GlobalSingleton<PrefsManager>.

I'm changing only the call sites and leaving the singleton bases alone. The null check on PrefsManager.Instance stays, so scenes launched without prefs still fall back to GameManager. The same rewrite runs through GameManager, GameMain, Player, the UI scripts and the rest, so the whole project reads one way. A test only needs to show that both spawn branches still load the right Ninja_ prefab.